In the quotation center's mail composer, choosing a heading from the paragraph style dropdown should disable bold, italic and bullets, and choosing Normal should re-enable them. Today those buttons stay enabled whatever style is chosen. Separately, the recipient review panel never shows its action buttons, even when the contact source is unverified and needs the engineer's attention. Both should work as intended: formatting controls that follow the selected style, and review actions that are available whenever a recipient needs review.

The `SelectionChanged` handler on the styles combo loops over `oldButtons` and only acts on buttons whose `Tag` is "Strong", "Em" or "Bullets". By the time those buttons sit in this toolbar, every one carries the QcPhaseOne tag, so the tag check probably never matches and `SetEnabled` is never called. The loop also depends on `oldButtons`, which is filled only after the existing buttons are moved in, and the comment warns that the handler must not run while it is null. I'd rather not rely on `Tag` at all. Each button has a stable automation id, so I can walk `tools.Children.OfType<Button>()` and match `QcMailBold`, `QcMailItalic` and `QcMailBullets` by `AutomationProperties.GetAutomationId`. This targets exactly the buttons that are in the toolbar. If the handler ever ran before they were added, it would find nothing and do no harm. The comment about setting the first item early needs rewording, since `oldButtons` no longer matters to the handler.

In the recipient review update, `_recipientReviewActions.Visibility` is always set to Collapsed, so the actions never appear. It should follow `needsReview`: Visible when review is needed, Collapsed otherwise. The review text and the appended reminder stay as they are.

Tests should check several things. Selecting any index above 0 disables the three formatting buttons and leaves the others enabled. Going back to index 0 re-enables them. The actions panel is visible only when `needsReview` is true, and stays hidden for manual sends and verified contacts.